Three problems show up at startup. An English phone always gets the Japanese texts. A story that is cut short, for example by quitting with the back key during the story after clearing a floor, is never shown again. The starter sword and armour that the hero begins with show as "????" in the collection and item windows, as if they had never been found. Each of these should work properly from the first launch.

Start seeds a fixed list of PlayerPrefs keys with defaults only when they are missing. It then sends the player to the Event scene if OpningEvenEndFlg is absent. Nothing sets GlobalParam.langage from the device, so the language is whatever default it already holds. I'll set it at the top of Start from Application.systemLanguage: 0 for Japanese, 1 for anything else. That keeps Japanese as the only special case. Starter gear is equipped through UnitItem0_0 = 0 and UnitItem0_1 = 266, but HaveItem0 and HaveItem266 are never seeded. The collection probably treats a missing key as undiscovered, so those items show "????". Seeding both keys to 0 through the existing HasKey loop marks them discovered with no spare stock, and it won't overwrite a real count in an existing save. The second "????" check in the collection test still has to hold for genuinely unseen items.

For cut-short stories, the story flow probably writes NextEventID before playing and clears it to 0 at the end. That needs checking in the Event code. After the opening check, if NextEventID is greater than 0, I'll load Event with that ID as storyMissonID. The opening check stays first, so a fresh save still plays story 0. The test harness forces ja-JP by default. Tests should pin down English texts under en-US, a resumed story that clears NextEventID and returns to Main, and the starter sword named in its unequip row.